Message-box calls across the windows, view models and controllers describe the same dialog kinds in many different ways: icon and button flags combined by hand, upper-case variants, "BT_"-prefixed values, "Image"/"Button"-prefixed values. An error dialog with a single OK button can be written four or five ways, and some calls set only an icon and leave the buttons unspecified. I want every call to use one small, consistent set of named dialog kinds (error, warning, information, plain), plus the OAIS and report-sending behaviours, so dialogs look and behave the same everywhere and new code has one obvious choice.

In this window the calls to DialogFactory.ShowMessage build their flags by hand. The missing-user-number prompt, the computer-already-activated message and the exit-with-message path pass MelviliaMsgBoxFlags.IconError | MelviliaMsgBoxFlags.OK, and the logical-folder refresh failure passes IconError | NoCancel | OK. The "user already online" loop passes IconWarning | OK. The unsent-documents notice on exit passes IconWarning | NoCancel | OK. The temp-folder cleanup failure passes IconError alone, with no button flag. Other files use IconHand | OK, ERROR, WARNING, BT_Error, BT_Warning, ButtonOk | ImageWarning and ImageInformation | ButtonOk for what are, from the user's side, the same few dialog kinds.

The problem is not that any one call is wrong. The enum has grown several parallel vocabularies, and each caller has to know which icon bits and which button bits belong together. That is how the cleanup message ends up with an icon and no button flag. I am collapsing the enum to a few semantic members: Error, Warning, Information and None for the ordinary dialogs, plus Oais and SendMail for the registration controller. The factory decides icon and buttons from the kind. I prefer this to keeping the low-level bits and adding helper combinations, because the helpers would sit beside the old bits and callers would keep mixing them. Removing the old names also makes the compiler find every call site, which matters because more files than this one use them.

In this file every error-icon call becomes Error and every warning-icon call becomes Warning, whatever button bits it had. Two calls need a closer look. The exit notice had NoCancel as well as OK. It becomes plain Warning, and I am assuming a warning offers only OK and no cancel, which I need to confirm in the factory. The temp-folder message had IconError and no button flag. It becomes Error like the others, so it now shows the same buttons as every other error. The stray double semicolon after the logical-folder error call stays as it is; it is harmless and not part of this change. The loops and the _forceExit and _processingExit handling around these dialogs keep their current control flow. Only the flag argument changes.

The other call sites move the same way. ERROR and BT_Error become Error. WARNING and BT_Warning become Warning. ButtonOk | ImageWarning becomes Warning. ImageInformation | ButtonOk becomes Information, and the bare OK on the "Готово" message becomes None. The registration controller is the delicate one. It starts with NoButtons | SendReport for OAIS documents and ButtonOk otherwise, then clears NoButtons when manual registration is enabled. With the new set it starts with Oais | SendMail or None and clears Oais. For that to keep working, Oais must be a distinct bit the factory reads as "no buttons", and SendMail must be independent of it so that clearing one leaves the other set. I need to check that these values stay bit flags and do not overlap Error, Warning or Information.

Because ShowMessage keeps its signature, including the optional string and NoticeInfo arguments some callers pass, only the enum, the factory's mapping and the call sites have to change. Any remaining use of an old name will fail to compile, so the build shows what is still left. Probably some dialogs outside these files also read or test the raw icon or button bits, and I still need to look for those.

Tests should pin down the factory's mapping. Error gives the error icon and a single OK button, and so does Warning with its own icon, Information likewise, and None gives a plain dialog with OK. Oais should give no buttons. Oais | SendMail with Oais then cleared should still carry SendMail and show buttons again. A test on the registration path should cover both the manual-registration setting on and off for OAIS documents.